The private helper that draws the blinking frame around AktionPictureBox is named with a typo, "Rahhmen" instead of "Rahmen". That makes the code harder to search and read. It should carry the correct German spelling in both places where this drawing logic lives, and every call should be updated. Drawing and blinking behaviour stay exactly as they are.

Today the frame-drawing method is declared as AktionPictureBoxRahhmenZeichnen. It is called from the AktionPictureBox_Paint handler and from both branches of the timer tick logic. One branch flips AktionPictureBoxFarbeIstGrau to blink the frame. The other forces it to grey when not fully connected. The same declaration and call pattern appears in another file as well. The method is private, so the only thing that depends on the name is these call sites. A plain rename to AktionPictureBoxRahmenZeichnen is enough. I see no reason to add a wrapper or keep the old name around.

To avoid a broken build, every reference must move together: the declaration and the Paint call in each file, plus both tick-branch calls in each. After that I'll search the project for any remaining "Rahhmen" to be sure. It could appear in other partial class parts or designer code, which still needs a look. No test needs to pin anything new beyond the project compiling. The frame should still blink while connected and turn grey otherwise, because no logic changes.